The dropshipping test covers the grid filtering but not the "create CSV file" button. That button opens a save dialog, and a test cannot answer that dialog, so the export is never checked. The test should be able to give that dialog a target path and then verify the written CSV.

The test helper module already finds controls and builds forms, but it has no way to get past a modal FileDialog. Clicking btnCreateCSVFile_Click blocks on sfdCSVImportFile.ShowDialog until someone fills in a name. I want a helper that takes the dialog, a path and an action. It starts a WinForms Timer with a 200 ms interval before running the action. Timer ticks still fire inside the modal message loop, so the tick handler can read the dialog's private "form" field by reflection and leave early until that form exists and is visible. Then it stops the timer, puts the path into the private fileNameComboBox and clicks openSaveButton. I rely on private fields because the dialog exposes no public way to type a name and confirm. I stop the timer again in a Finally block so it cannot fire after the action, even if the action throws.

In the dropshipping test, I create a unique temp .csv path and run the button click through the helper. After writing the file, the code opens it with the desktop program. A machine with no .csv handler raises Win32Exception, wrapped in TargetInvocationException, so the test catches only that case. The test then checks that the file has three lines and that line index 1 starts with "FAH-1001;".